The Android app has no way to hand its daily log files to support. Users should be able to share today's log or all logs as copies, and clear old ones, even while the logger keeps writing the current file.

The presentation layer is getting an abstraction for exporting logs, ILogExporter, so that a screen can ask for today's log or all logs without touching Android file APIs. On Android the implementation copies FileLogger's files into a folder under the app's files directory that the file provider exposes. The live file keeps being written, so a copy is needed. The init code wires platform services through InversionOfControlWrapper with Register<Interface, Implementation>, next to IFileManager and IUserPreferences. So the exporter belongs in that list too, or any Create<ILogExporter>() call would fail at runtime. I use fully qualified names because the Android Utils namespace and the presentation interfaces namespace are probably not imported here.

Edge cases live in the exporter. If nothing was logged today, PrepareCurrentLog returns a path that names no file. If the log directory does not exist yet, PrepareAllLogs returns an empty list. Cleaning must spare the current day's file. The file provider paths probably still need a check that they cover the shared folder. A test should resolve ILogExporter from the container after init and get the Android implementation back.